The UI mediators register handlers on the shared message service and never remove them. When one of them is destroyed, for example on a scene change, the bus still holds callbacks into the dead component. Later messages can then hit destroyed objects and throw errors, or fire twice once the scene loads again. Each mediator, starting with HUDMediator, should stop listening when it is destroyed.

HUDMediator subscribes about a dozen handlers in its setup method: SHOW_HUD_PEDALS, SHOW_HUD_BOOSTERS, SHOW_HUD_PANEL, SHOW_PAUSE, HIDE_HUD_PANEL and the rest, through REQUEST_HUD_PACKAGE_TARGET. Nothing ever removes them, so the message service keeps references to the component after Unity destroys it. I'll add an OnDestroy that mirrors the subscriptions one-for-one. Each Unsubscribe has to use the same key and the same method group as its Subscribe, or the delegate won't match. I'm putting it in OnDestroy rather than OnDisable because these subscriptions last for the object's whole life. Hidden panels may get disabled and still need to receive SHOW messages, and unsubscribing on disable would cut that off.

The other mediators need the same fix: GameOver, Settings, Shop, TopContainer, BoosterMachine, Loading, OrderBoard and others. BoosterMachineMediator's doc comment currently says its subscriptions are never removed, so that comment needs updating. One thing still needs a look: whether m_messageService is still usable during teardown. A test should load a scene, unload it, publish each message, and check that no handler on a destroyed mediator runs. It should also reload the scene and check that each handler fires exactly once.